MSWordMapping.CompareTo returns only 0 or -1, so it can report sameness but gives no order, and it throws on null. Sorting a list of mappings with it is undefined, because a and b can each report themselves as less than the other. It should give a consistent total order that can be used for sorting, as MSWordField and EntityBase are also being made to do. The order should be by template, then Word field name, then field. Null and objects of other types should be handled too.

Today CompareTo calls obj.GetType() right away, so a null argument throws. Anything whose type is not exactly typeof(MSWordMapping) gets -1. It then returns -1 if TemplateId, MSWordFieldName or FieldId differ, and 0 only if all three match. That breaks antisymmetry: two different mappings each claim to be smaller than the other. Any sort that trusts the result can misbehave. The sibling types are being changed in the same way, so I'll follow their pattern here. Null sorts first, meaning I return 1 when obj is null. When the runtime type differs, I order by string.CompareOrdinal of the two AssemblyQualifiedNames. I check against GetType() rather than the hard-coded type so that both directions agree for subclasses. Otherwise I chain the comparisons: TemplateId.CompareTo first, then an ordinal compare of MSWordFieldName, then FieldId.CompareTo.

I use ordinal comparison so the result stays case-sensitive, as the old != test was. It also matches MSWordField, and CompareOrdinal copes with null names. I'll update the returns doc to describe the order. The tests should use fixed Guids so the order is predictable. They should check that equal mappings give 0. For each key they should check both directions and that comparing with null gives a positive result. That includes a lower TemplateId winning over a higher FieldId, and "F" sorting before "G".